The PL/pgSQL parser is split into several partial-class pieces that do not agree with each other, so they cannot form one class. This piece lives in a separate `Devart.SytaTor` namespace and imports `SytaTor` types. It also tests a recovery-mode value the other pieces don't use. Each piece is in a different namespace, names its own recovery mode, and carries its own copy of the same Guid attribute. I want every piece of `PlPgSqlParser` to compile into a single class against the `Devart.DbForge` types and share one recovery-mode check. Otherwise the parser doesn't build as one unit.

Right now this piece of `PlPgSqlParser` sits in `Devart.SytaTor.LanguageService.PostgreSql`. It imports `Devart.SytaTor`, its `Utils`, `Interfaces`, `DeclarationRepository`, `LanguageService`, `SqlComplete` and `LanguageService.PgSql`, and it has a Guid attribute. Its rules follow the usual pattern. When an optional element is skipped, it calls `ConfirmLookAheadTokens(-1, true)`. In each `finally` block it clears `synpredHelper` when `backtracking == 0`. Both steps only run when `recoveryMode == SyntaxErrorRecoveryMode.SkipAndConfirm`.

The other pieces of the same class disagree on all of these points. One sits in `Devart.DbForge.LanguageService.PostgreSql` and gates on `LookAheadCompletion`. Another sits in `Devart.DbForge.LanguageService.PgSql` and gates on `BruteForce`. A third is already at global scope and aliases `SyntaxErrorRecoveryMode` to `Devart.DbForge.SyntaxErrorRecoveryMode`. A partial class only merges when every piece is in the same namespace, so today these are really separate classes. If they were merged, the repeated Guid attribute would clash as a duplicate attribute. The enum is probably defined once under `Devart.DbForge`, and the common value all pieces should test is `Full`. So this file needs to move to the same global scope, drop the Guid, and check `Full`.

The other pieces suggest two alternatives. I could move everything into one of the existing namespaces. I could also keep a namespace wrapper here and add an alias, as the global-scope piece does. But the global-scope piece is already the reference point, and the other pieces are being unwrapped the same way. Picking any one namespace would still require changing every piece. So I remove the namespace block and its closing brace and leave the class at top level.

I swap the `SytaTor` imports for `Devart.DbForge.DeclarationRepository`, `LanguageService`, `SqlComplete` and `LanguageService.PgSql`, and put the shared using line at the top like the other pieces. That leaves some directives duplicated, such as `System`, `Devart.Shell` and `Antlr.Runtime`. Duplicate usings only produce warnings, so I keep them rather than edit each piece's header differently. The body uses `SourceChangedException` unqualified and still relies on `Devart.Shell`, which stays imported.

I still need to check whether anything here used `Devart.SytaTor.Utils` or `Interfaces` types, because those imports go away with no direct replacement. The behaviour of the rules must stay exactly the same; only the enum value in the gate changes. The gates include the `ConfirmLookAheadTokens` calls after alternatives 41, 47, 49 and 51 and every `finally` clear. In one rule the synpred clear shares a `try` with a later end call, so a `SourceChangedException` from the clear skips that call and is swallowed. I keep that structure as it is. The other pieces need the same treatment, and any further pieces not yet checked should be searched for old namespace and enum names.

A test should first confirm that all pieces build into one `PlPgSqlParser` deriving from `PgSqlParserBase`. It should then run one input in `Full` mode where an optional element is skipped, and check that lookahead is confirmed and not reported as an error. It should also check that `synpredHelper` is cleared only at backtracking level zero, so nested speculative parses keep their cached results.